In the bulk updater window, changing the sort option in the dropdown updates the selection but the mod.io fetch never uses the new order. Also, after a failed mod.io request the window stays stuck in the loading state and never fetches again. Both should work.

The sort dropdown callback only writes `_selectedSortOption`, and `ModIoFetcher` never learns about the change, so later fetches keep using whatever sort it already had. I'll forward the value with `ModIoFetcher.SetSortOption(_selectedSortOption)` right after storing it, so the window and the fetcher agree. Whether that call also triggers a refetch or just dirties state is something I still need to check in `ModIoFetcher`.

In the fetch completion, `_currentState = State.Idle` is set only inside the success branch, next to filling `Mods` and `Selection`. On failure, `_dirty` is still cleared but the state stays `Loading`, and the existing comment admits that nothing else gets fetched after that. I'll move the `Idle` assignment out of that branch so it runs on both paths, alongside `_dirty = false`. After a failure the list is simply empty and the next fetch waits for another dirtying action. A test should cover both halves: a failed request leaves the state `Idle` with no mods, and a changed sort reaches the fetcher.